When a SharePoint file is downloaded, the stream that OpenBinaryDirect returns is never closed. This happens in both the library-relative download path and the server-relative-URL download path, and it can leave HTTP connections held open. Each download should release that remote stream once it finishes, including when an error occurs.

Both download routines call Microsoft.SharePoint.Client.File.OpenBinaryDirect. One builds the address from doclib.RootFolder.ServerRelativeUrl plus the trimmed remoteFilename, and the other takes serverRelativeUrl as given. Each then deletes the local file and writes the downloaded bytes through OpenWrite. The returned FileInformation holds a network Stream, and nothing ever disposes it. A connector that runs many downloads can therefore probably exhaust the connection pool or keep sockets open until finalization.

The smallest fix is a using declaration on fi.Stream right after the call, named remoteStream, in both places. It disposes the stream at the end of the enclosing scope, on both the success path and the exception path, and it needs no extra nesting around the existing delete-then-write logic. The later code that reads from fi.Stream probably should switch to remoteStream, or at least still needs a look. Either way it reads the same object, so behaviour is unchanged. A test should check that the remote stream is disposed after a successful download and after a failed write.